The stock detail's percent change (Scope) divides by the current price rather than the previous close. For close 10 and last 11 it shows 9.09 instead of 10. The change should be measured against the last close, as users expect for a daily change figure.

Right now the LastPrice setter computes Scope as (LastPrice − LastClosedPrice) / LastPrice × 100, rounded to 2 places, and returns 0 when |LastPrice| is under 0.001. The denominator is wrong. The standard daily change is taken relative to the prior close, so every nonzero move comes out slightly off, and the error grows as the move gets larger. The fix is to divide by LastClosedPrice instead. The zero guard has to follow the denominator, so it checks |LastClosedPrice| < 0.001; otherwise a missing close would divide by zero. The comment's worked example needs updating to (11−10)/10×100 = 10.

One thing stays the same: Scope is still computed only in the LastPrice setter, so changing LastClosedPrice afterwards does not recompute it. Setting LastClosedPrice before LastPrice therefore still matters, which probably means the constructor needs a look. A test should pin close 10, last 11 giving Scope 10.